The Apex-to-DOM parser crashes when a query contains a ":" token with no bound expression after it, for example at the end of the input or in malformed SOQL. It should not throw there, and should carry on building the text and DOM as it does for other tokens.

When the token loop meets a token whose text is ":", it treats the token's first child as the bound expression. It takes getFirstChild() into getFirstLevelApex, builds the bind-variable concatenation, and then appends getFirstLevelApex.getText() to the builder. No null check guards any of this, so a ":" with no child throws as soon as the child is used. The existing comment already admits this.

The smallest fix is to also require t.getFirstChild() != null in the condition that guards the bind-variable branch. A childless ":" then falls through like any ordinary token, and its text has already been appended before the check. Null-checking only at the final append would not be enough, because the bind-variable code earlier in that branch probably uses the child too. I also replace the warning comment with one that describes what the append does.

Tests should cover a childless ":" that parses without an exception and still leaves ": " in the output text. They should also confirm that a normal bound variable still produces the same concatenation and text as before.